When a speed boost burns out, the player's top speed does not return to normal. It probably stays below the unboosted value, and the boost also ends about a second early. A finished boost should end when its time runs out and leave the multiplier at exactly 1.

In UpdateBoost, while Boosting, mBurnoutTime counts down. Once it drops below 1, the code sets mBoostMultiplier to 0 and clears Boosting. It then computes mCurrentBoostMultiplier as Lerp(1, 0, mBurnoutTime * mburnCoeff), so that final frame gives a value below 1. The lerp sits inside the Boosting branch, so nothing probably corrects it on later frames. The player is left slower than the dry max speed. The `< 1` threshold also cuts the last second off every boost.

I'll end the boost at `mBurnoutTime <= 0` and set mBoostMultiplier to 1. The existing lerp then yields 1 for any factor, including a slightly negative remaining time. I could instead assign mCurrentBoostMultiplier directly, but reusing the lerp keeps one code path. The doc comment on UpdateBoost needs the same correction. A test should run a short boost past its duration, then check that Boosting is false and that GetMaxSpeed equals GetDryMaxSpeed.